The grid tests in the accounts-receivable test project set cell values directly, so they skip the path a user actually takes when typing into a cell. We need tests that reproduce real typing into a grid cell's editor, so that bugs in edit-time handling are caught.

The test helper class already offers reflection utilities that throw MissingMethodException when a method is not found, and an Esperar loop that pumps messages until a condition holds. Nothing in it drives an UltraGrid the way a person does. Assigning a cell's Value probably bypasses the edit-mode events and the editor's text handling, so the code that reacts to typing goes untested.

I want a small static helper that takes the grid, the cell and the text. It makes the cell active, runs UltraGridAction.EnterEditMode, and puts the text into the editing control. Reaching the editing control through grid.VistaInterna relies on a member whose name and origin are unclear, so I still need to check that it exists and returns the live editor. If the cell cannot enter edit mode, for example because it is read-only, the editing control may be null. The tests that use the helper, which are elsewhere in the project, should check that the grid commits the typed value when it leaves edit mode, and should probably call Esperar before asserting so that any deferred processing has finished.